Generated LINQ to XSD classes for the velsara.cz version_2 schemas (prijemka, vydejka, bankAccount, filter, type and others) report their IXMetaData.TypeOrigin as SchemaOrigin.Type. They should report SchemaOrigin.Fragment instead, consistently across every generated schema class, because this value affects how the type manager wraps these types.

Today every IXMetaData.TypeOrigin getter in the prijemka classes, and in the matching classes for vydejka, bankAccount, filter and type, returns SchemaOrigin.Type. One filter class carries a comment saying this value marks a named complex type rather than a global element, and that the type manager's wrapping depends on it. Fragment is the value we want for these classes, so each getter has to return SchemaOrigin.Fragment.

The fix is a one-value swap in each getter. I leave everything around it alone, including the debugger attributes, the SchemaName values and the TypeManager references. The files spell the enum in different ways: unqualified, Xml.Schema.Linq-qualified and global::-qualified. I keep each file's own style. The filter comment that names SchemaOrigin.Type needs updating so it names Fragment. Other generated files change too, so I grep for any remaining SchemaOrigin.Type. A test should assert that TypeOrigin is Fragment for a sample class from each namespace, and that loading and wrapping a sample document still round-trips.